On multi-sensor Axis devices, enabling motion detection for one channel can break the other channels. The default configuration is only applied when the device has no profiles at all, so a channel without a profile gets nothing if another channel has one. When the default is applied, the other channels' settings must survive. Each channel should get its own default without disturbing its siblings.

Right now the code fetches the VMD Lite configuration and writes a default only when the whole Profiles collection is empty. On a multi-sensor device where one channel is already configured, a second channel never gets its default. In that case the second camera silently ends up with no motion detection. The check has to be per channel: does any profile have Camera equal to GetVideoSourceIndex(vapixCamera.VideoSourceIndex)? The default from BuildDefaultVapixVmdLiteConfiguration is built for this video source only. Sending it alone also looks wrong once other channels have entries, because the write replaces the whole configuration. That would wipe the siblings' cameras and profiles.

So I keep the fetched configuration and build a new VmdLiteConfiguration from it. For cameras, I take the current entries minus the one whose Id matches this channel, then add the default's cameras. For profiles, I take all current ones plus the default's. Profiles need no filtering, because we only reach that branch when this channel has none. Existing profiles stay untouched. Whether the default's profile IDs can clash with existing ones still needs a look. Tests should cover three cases: a device with a profile for channel 1 only, where provisioning channel 0 keeps channel 1's camera and profile; an empty device, which still gets the default; and a channel that already has a profile, which triggers no write.